Callers that only have an action and a customer code cannot call GrabarCabecera today. They have to invent a centre, order and delivery dates and a third-party type just to compile. Those four arguments should be optional so shorter existing call sites compile and run unchanged.

GrabarCabecera takes Accion_VD and CodCliente first. Right after them come four required parameters: CodCentro, FechaPedido, FechaEntrega and TipoTercero. Everything from Divisa onward is already Optional. A caller that passes only the action and the customer fails to compile. The same mismatch shows up elsewhere, in AplicarTasas, GrabarLinea, WinSeleccionarCodigo and SeleccionaEtiqueta, so I'm relaxing the signatures together. VB requires every parameter after an Optional one to be Optional too. That means making these four optional is the smallest way to open up the shorter call. An overload would duplicate the body for no gain.

The defaults are "" for the strings and Nothing for the dates, and Nothing means Date.MinValue. I still need to check how the body treats an empty CodCentro and a MinValue FechaPedido or FechaEntrega. It probably needs to look them up or substitute today rather than store MinValue. A test should call GrabarCabecera with only Accion_VD and CodCliente, confirm it compiles, and check that the header gets sensible values.